The guided tuning scope model no longer matches the register type names that the rest of the app now uses, so it does not build. Other parts of the app already use Position, Velocity, Acceleration, Torque, Current, Motion and Regular. This model should convert every register type exactly as before: motion values follow the operation mode, and unlisted types keep the raw value. While the file is being touched, the code that trims old chart points should take its cut-off from the chart's own lower visible bound, not work it out again, so the two cannot drift apart.

The model builds the vertical axis title from the register type. It also converts raw samples into user units in five switch blocks, one for each raw value type: unsigned, two for signed, int and long. Each block handles position, velocity, acceleration and torque through the units converter. Rated current is scaled against the value of object 0x6075, which is read once when the worker starts and is 0 before that. The linked type chooses a position, velocity or torque conversion from the current operation mode. The native type and any unlisted type pass the number through unchanged. All of this refers to the old member names POSITION, VELOCITY, ACCELERATION, TORQUE, RATED_CURRENT, LINKED and NATIVE, and those names no longer resolve.

The other models and view models already use the new names. RegisterType.Regular is passed where RegisterType.IO used to be, and Position, Velocity and Torque label the axis in the monitoring model. So this is a rename and nothing more. The mapping I am applying is POSITION to Position, VELOCITY to Velocity, ACCELERATION to Acceleration, TORQUE to Torque, RATED_CURRENT to Current, LINKED to Motion and NATIVE to Regular. I need to keep the Current-to-rated-current and Motion-to-linked pairings right, because the branch bodies stay exactly as they are. The comments that name the old members (the note on the rated current read, the one on the linked branch, and the one on the native/default branch) need the new names too, so they don't point at members that no longer exist.

The five duplicated switches invite folding them into one conversion helper, and the comment in the first block admits that a change to one branch has to be made in all of them. I am not doing that here. Merging them would change the overloads the converter is called with, and would mix a behaviour change into what should be a mechanical rename. Adding old-named aliases that map to the new members is also unattractive, because the rest of the app has already moved over.

The other change is in the trimming loops for MotionActualChannel and MotionDemandChannel. Right now each loop collects points until it reaches one whose Time is at or past _dChartTime - MaxX, then breaks, which relies on the points being in time order. I want the cut-off to be MinX, the chart's own lower bound, so the trimming and the visible window cannot disagree. Before I do this I need to confirm how MinX is kept up to date. If it is not equal to _dChartTime - MaxX at the point where the loop runs, trimming will drop visible points or keep points that have scrolled away. Both channels have to use the same cut-off.

Beyond this file, the EDataSizeManaged, EMonitoringStateManaged and EStateMachineStatusManaged names have also moved, and those are handled in the other models and view models. Anything else in this project that still uses the old RegisterType names will fail to compile, which at least makes it easy to find.

A test should check that each register type gives the same converted value as before for every raw value type. That includes Current using the rated current read at start, Motion switching on the operation mode, and Regular and unknown values passing through unchanged. The axis title for Position, Velocity and Torque should be checked too. For trimming, a test should confirm that after the chart scrolls, no point older than MinX remains in either channel and every point at or after MinX is kept.